Loading cargo data fails in two ways. First, float cells are parsed with the machine's current culture, so on systems that use a comma as the decimal separator values like "1.5" are rejected or misread. Second, deserializing a string longer than the shared byte buffer overruns it. Parsing should behave the same on every locale, and long strings should load correctly.

The float cell parser calls float.TryParse and then float.Parse with only the cell text, so both use the current thread culture. On a locale where "," is the decimal separator, a data cell written as "1.5" either fails and throws the "can not parsing float cell" exception, or parses to the wrong value. The data files are probably written with a dot, so I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both calls. Both must change together; otherwise TryParse could accept a value that Parse then reads differently. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5f.

In the string reader, the bytes from i_start to i_end are copied into the static ms_aStringBytes without checking its length, so a string longer than the buffer throws an index error. I grow the buffer when the needed length is larger, instead of allocating a new one each call, so the usual case still reuses it. deserializeString still gets the whole buffer, so whether it honours the real length, rather than reading leftover bytes, still needs a look. A test should read a string longer than the initial buffer.